BentoForm's state file still declares two WinForms ToolTip instances and the hover-tooltip slot and tab tracking fields, and its header comments still mention tooltips. These look like leftovers that no longer do anything. The state should list only what the window still uses, so readers aren't misled.

This partial of BentoForm holds the window's state for menus, tooltips, the media strip and the snip-swap keyboard hook. Among that state are _tip and _alertTip, two ToolTip objects, and _tipSlot/_tipTab, which record the box and tab the hover tooltip belongs to and use -1 for none. Tooltip behaviour is probably no longer served by these fields, so they only linger as noise, and each ToolTip holds a component nobody needs. I'll remove the four fields and reword the header and section comments to describe only menus, the media strip and the keyboard hook.

No other file changes with this, so before deleting I still need to confirm across every BentoForm partial that nothing reads _tip, _alertTip, _tipSlot or _tipTab, disposes them or calls SetToolTip on them. If something does, the build fails. A clean build is the main check. After that, hovering boxes and tabs and raising alerts should behave as before.